The settings-window test expects the window to show the build info text starting with the bundle identifier and version, but the window hides that text. Because the test helper reads text from objects that are not on screen, the test still gets that text. The test should check only what a player can actually see, so that it can no longer pass on text that is not displayed.

The `Text` helper in these tests finds an object by path and returns its `Text` component's string without checking whether the object is visible. So `SettingsWindowTogglesSoundAndMusicKeepsThemAndShowsTheBuild` can assert that `InfoText` starts with `CurrentBundle.identifier + " v." + CurrentBundle.version` even though the settings window keeps that object hidden. The test then describes something a player never sees. I am making the helper assert `activeInHierarchy` before it reads the text, with a message naming the path. That way every text check in the file ends up being about what is on screen, and hidden text is not just quietly tolerated in this one test.

With that guard in place, the build-info assertion has to change. The test now checks that `InfoText` is not active in the hierarchy, and I am renaming the test, because it no longer claims to show the build. The title check is still valid because the window is open. The other `Text` calls in the file probably read visible objects, but I still need to check each one. If any of them reads a hidden object, the stricter helper will now fail it, which is exactly the behaviour the guard is meant to pin down.